Right now VALVARIAUserAssayChangedType writes Delete, Rename and Update all as the same string "Case". After serialization you cannot tell those three change kinds apart, and they probably do not read back to the value that was written. Each kind should serialize to its own name, the way New already does.

The enum has four members. New has no EnumMember attribute, so it is written by its name. Delete, Rename and Update each carry EnumMember(Value = "Case"), so all three produce the identical wire value "Case". On deserialization, "Case" probably maps to a single member, likely the first match, Delete, so a Rename or an Update would come back as something else. The summary comment even states that the others are written as "Case". That reads like a copy-paste slip, not a design choice.

I could delete the attributes and let names serialize by default. But keeping explicit EnumMember values set to "Delete", "Rename" and "Update" makes the contract visible and guards against a later rename of a member. I'll update the summary comment to match. The Description texts stay as they are, though Delete's says "generated", which is odd. Whether any stored data or consumers rely on "Case" still needs a look. A test should round-trip every member and assert that the four serialized strings are distinct and equal the member names.